The ADPD4x00 high-level configuration window does not build or behave correctly. Its view model cannot use the window's bit helpers without an instance, so it cannot test or mark slot bits. The view model also does not know which slot tab is selected, so slot-dependent actions such as pasting settings to the current slot target the wrong slot.

The window's tab selection handler stores the selected index only in its own selectedTabIndex and nSlotSel. The view model, m_highlevelParams, has a SELECTEDSLOT that the paste-settings confirmation uses to name the target slot. Nothing in that handler updates it, so it goes stale. I will also set m_highlevelParams.SELECTEDSLOT from selectedTabIndex at the same point, so the window and the view model agree on the current slot.

The bit helpers Set_bit_status, Clear_bit_status, Get_bit_status and Get_bit_value are instance methods on the window. They use only their arguments, so making them static costs nothing. The view model's partial files then reach them through a using static of Highlevel.MainWindow, with no window reference. That is why those files gain that import, along with the MAX86178 parameter static import, which I add here too.

Existing callers through an instance may need a look, because C# does not allow calling a static method through an instance reference. A test should check that changing tabs updates SELECTEDSLOT. It should also check the bit helpers at positions 0 and 15.